The entry methods of the Texture and TerrainCollider blocks each declare a local `validType` that is always true, only to compare the null-check result against it in the success branch. This adds noise to every block and makes readers wonder whether `validType` can ever be false. I want these methods to test the boolean directly and drop the pointless local, with no change to behaviour: the same inputs should still reach Exit or Error, and the same outputs should still be set. Other block sources with the same pattern should be tidied the same way.

Each `In()` method in these blocks follows one template. It declares `var validType = true;`, casts the input with `as` (for example `TextureIn.Value as Texture` or `TerrainColliderIn.Value as TerrainCollider`), and stores `__Texture != null` or `__TerrainCollider != null` in `__errorType`. The branch before the success path fires the "Error" trigger and returns. The success path is guarded by `else if(__errorType == validType)`. Because `validType` is a local initialised to `true` and never reassigned, that condition is exactly `__errorType == true`, which is the same as `__errorType`.

The local has no purpose. It looks like a hook for some other validity rule, but nothing in these methods ever sets it to anything else. It costs a line in every block and makes the success condition look more complicated than it is. I will remove the declaration and write the guard as `else if(__errorType)`. A bool compared with `true` gives the same result as the bool itself, so behaviour cannot change.

I am keeping the `if / else if` shape and not flattening it to a plain `else` or a guard clause. The first branch already returns, so a simpler structure would also work. Still, keeping the template otherwise unchanged keeps the edit mechanical and easy to check across many near-identical blocks. I am also leaving the name `__errorType` alone, even though it is true when the input is valid and so reads backwards. Renaming it in every block is a separate, larger change, and mixing it into this one would make the review harder.

The edge cases described in the existing comments stay as they are, because only the guard's spelling changes. The `as` cast still turns a wrong type and a missing object into null, and Unity's overloaded `!=` still treats a destroyed Texture or TerrainCollider as null, so all three still go to Error. A null `terrainData` or a missing `attachedRigidbody` is still a valid result that leaves through Exit. The unboxing setters, such as `(bool)isTriggerIn.Value` and the hideFlags setter, still throw on a null or wrong-typed value after the null check has passed, so neither trigger fires. The reference casts for `name` and `terrainData` still pass null through unchanged. I must not touch any of those lines.

The same `validType` pattern probably appears in other block sources built from this template, and those need the same edit so the code base stays consistent. I still need to search the project for any other use of `validType`. If some block really assigns it a different value, removing it there would change behaviour, and that block should be left alone or handled on its own.

For tests, I want to pin down that behaviour is unchanged for each block. A valid object should set the output (for example `nameOut`, `enabledOut` or `istriggerOut`) and fire the default trigger. A null input, an input of the wrong type and a destroyed Unity object should each fire "Error" and leave the output unset. For the setters, a valid boxed value should be applied, and a null should still throw where it threw before. One or two Texture blocks and one or two TerrainCollider blocks run against these cases should be enough to show the simplified guard matches the old one.